In the fight history panel, a damage result that also carries an effect loses its damage display. The effect is loaded onto the same row, so the damage information is overwritten. Both should be visible: the damage on its row, and the effect on a separate row beneath it, with the bottom border still on the last row shown.

Right now, when a history damage result has non-zero damage, I call loadForDamageResult on historyDamageResultRow. If the result also has an effect, I then call loadAffectedByEffect on that same row object and parent it to historyListContainer. The second load probably replaces what the first one set, so the damage vanishes. The isLastWithDamage flag already passes the border to the effect call, but that only works if the effect really has its own row.

I'll handle it in the effect branch. When damage is non-zero, I first attach the damage row to historyListContainer with the same scale and position reset used elsewhere. Then I create a new row from "prefabs/fight/historyRowPrefab" and load the effect into it. When damage is zero, nothing changes and the effect still uses the original row. This keeps the existing per-result flow and avoids a second code path. Edge cases to cover: damage with no effect keeps its border via isLastWithDamage, and damage plus effect as the final entry puts the border on the effect row only. A test should check that such a result produces two rows in order, damage first, and that only the effect row has the border when it is last. I still need to check whether the container layout or row height assumes one row per result.